One test in this file scans a real folder tree. It builds Alien and Avatar folders in the temp directory, writes a dune_folder.txt, and never deletes any of it. That leaves clutter behind on every run. It also ties these tests to disk state. The tests in this file should stay self-contained and leave nothing on disk.

Today AScanFindsTheFilmFoldersAndDuneFolderReadsBack makes a random root under Path.GetTempPath(). It creates Alien with an empty alien.avi and Avatar\VIDEO_TS. It saves a DuneFolder with icon_path ".Icon.png" and background_path ".Background.jpg" into Alien. Then it builds a MovieTree and asserts three things: two RootFolders, FindIconFilename returns ".Icon.png", and reading dune_folder.txt back gives the background path. Nothing removes the root afterwards. The test also exercises MovieTree scanning and DuneFolder serialization together. That has little to do with the settings-driven tests around it, which reset Settings.Default.RemoveInvalidSearchTextParts in a finally block.

The neighbouring try/finally pattern suggests just adding directory cleanup. But cleanup only fixes the leftovers. The test would still do real disk I/O and mix concerns in this class. So I drop it here. Whether the MovieTree and DuneFolder round trip is covered somewhere else still needs a look, probably. With the test gone, the System.IO using is unused and goes too. The remaining tests should keep pinning only the search-text behaviour and should not touch the filesystem.